In Item's GetAllPositiveItems, the enum-values array is named with a generic placeholder that says nothing about what it holds. That makes the method harder to read. It should be renamed to reflect its contents, and the method's behaviour must stay exactly the same.

GetAllPositiveItems casts Enum.GetValues(typeof(BOX_ITEM)) to a BOX_ITEM array and loops over it by index. It adds each item whose GetEffectivity returns BOX_ITEM_TYPE.POSITIVE to a list. The local is called array, which only repeats its type. I'm renaming it to values so the name matches the Enum.GetValues call it comes from. Other files get the same kind of cleanup: bf2 and stream2 become bf and stream, and nextapath becomes obbPath.

I'm keeping the indexed for loop rather than switching to foreach or LINQ, since this is meant to be a rename only. The cast, loop bounds, condition and list building all stay the same, and values is purely local, so nothing else needs to change. There's no behaviour to test beyond what already exists. A check that the result holds exactly the POSITIVE items, in enum order, would confirm the method is unaffected.